Code that creates the fiscal printer with `new HASAR()` cannot subscribe to its ten printer events (ImpresoraNoResponde, EventoImpresora, EventoFiscal, ErrorImpresora, EventoCajon, ErrorFiscal, ImpresoraOcupada, FaltaPapel, ProgresoDeteccion, ImpresoraOK) with ordinary .NET `+=` and `-=`. That is needed so an application hears paper-out, drawer, fiscal and error notifications. It should also be able to drop all its subscriptions cleanly when it is done.

The file already declares a delegate for each event of the _FiscalEvents source interface. The event provider already has add_ and remove_ methods that handle advising and unadvising over the component's connection point. What is missing is a managed event interface that links those pieces. I am adding _FiscalEvents_Event with the ten events. I mark it ComEventInterface, pointing at _FiscalEvents and _FiscalEvents_EventProvider, so the runtime routes each add or remove to the provider. It is hidden and not COM-visible because it exists only on the .NET side.

I am not writing a new subscription path. The provider implements each event explicitly and forwards it to the add_ or remove_ method of the same name, so every existing rule still applies. The HASAR class also gets matching extern events. The provider's Finalize, called by Dispose, unadvises any remaining sink helpers and releases the connection point, so a later add calls Init again. With no handlers left, it has nothing to release.

Tests should pin down three things: each handler receives only its own event, with its arguments (EventoCajon gets 1 when the drawer opens); FaltaPapel reaches its handler; and Dispose lets subscription start afresh.